The enum types in the poly API, PolyMeasureType among them, inherit from and call into `pritatix.lang.Enum`. Their own Signature attributes declare them as `java.lang.Enum`. They should be based on the standard `java.lang.Enum` the runtime provides, so that `valueOf` lookups and enum behaviour stay consistent with the other types that use the Java runtime namespaces.

PolyMeasureType currently imports `pritatix.lang` and extends `pritatix.lang.Enum`. Its `valueOf` delegates to `pritatix.lang.Enum.valueOf`, passing the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute already says `Ljava/lang/Enum<...PolyMeasureType;>;`, so the declared base and the metadata disagree. The fix is to point the using directive, the base class and the static `valueOf` call at `java.lang`. Lookup stays exact by constant name, as the comment says. I could add an alias or adapter for `pritatix.lang`, but that would keep two parallel Enum hierarchies alive. Retargeting the type directly is simpler and matches the metadata.

The same retargeting is needed across the sibling enums: PolyUnitType, PolyReadMode, PolySortingDirection, SacType, and the capability and factory singletons. The capability class also moves its Set, HashSet and Collections usage to `java.util`. Any remaining references probably still need a search. A test should check that `PolyMeasureType.valueOf("RuntimeMeasure")` resolves and that an unknown name is rejected by the base `valueOf`.